The WIA device wrapper uses terse and inconsistent names that make it harder to read and maintain. The gateway field and constructor parameter are called `gw`. The handler it subscribes to the gateway's NewItem event is `gw_NewItem`. The private helper that collects event IDs is spelled `GetAllevents`, with a lowercase "e". Other files use similar cryptic names. The goal is to rename these in this class to clear, conventionally cased names, with no change in behaviour, so the event wiring and the locking around connection are easier to follow.

Today WiaDevice keeps a WiaGateway in a readonly field named `gw`. It locks on `gw.SyncLock` in Connect's double-checked block, which makes `info.Connect()` run only once. When hot-folder events are first attached, it stores the folder, calls `GetAllevents()` to collect event IDs, passes them to `gw.AttachEvents`, and subscribes `gw_NewItem` to `gw.NewItem`. UnregisterEvents calls `DetachEvents` on the gateway, unsubscribes the handler, and clears `isEventAttached`. None of this is wrong. The names are just opaque, and `GetAllevents` breaks PascalCase.

I'll rename the field and the constructor parameter to `gateway`, the handler to `gateway_NewItem`, and the helper to `GetAllEvents`. Keeping the handler in the `field_Event` form matches how the sibling PTP code is being renamed (`callback_NewItem`), so I'm not adopting a different handler style. Renaming the constructor parameter together with the field keeps the `this.gateway = gateway` assignment unambiguous, because `this.` qualifies the field.

There are a few things to watch. The `+=` and `-=` in the attach and unregister paths must name the same renamed method, or unsubscribing would silently miss the delegate and leave a stale handler. `GetAllevents` and the handler are private. Even so, I'll search the project for anything that reflects on them or refers to them by string, and for the CA1062 suppression, which might refer to the parameter name. The constructor parameter name is public, so a caller using the named argument `gw:` would break; that still needs a look. No new behaviour needs testing. The check is that the project builds, and that an attach, new-item, unregister cycle still raises NewItem once per item and stops afterward.